Two model objects that compare equal can still return different hash codes whenever they hold list properties such as TransportZoneProfilePaths, AuthorizedVlans or UplinkTeamingPolicyNames. That breaks the contract between Equals and GetHashCode, so equal objects miss each other in dictionaries, hash sets and deduplication. GetHashCode should depend on the contents of these lists, not on which list instance holds them, across the model classes.

Right now GetHashCode mixes each list property in by calling GetHashCode on the list itself. That is the reference hash of the list instance. So two objects with identical items in separate list instances almost always hash differently. Equals probably compares these lists by content, which is why equal objects end up with unequal hashes. A comment in one of the other model classes already admits this: lists with equal items do not give equal hashes. The fix is to fold each element into the running hash with the same multiply-by-59 step the rest of the method uses, counting a null element as 0. The existing rule stays in place: a null list is skipped, so null and unset still hash the same. I am choosing the element loop over a separate helper so that each method keeps its current shape. I am not using an order-independent combination because Equals very likely compares lists in order, and an ordered fold stays consistent with that.

One edge case is that an empty list now adds nothing to the hash, so it hashes the same as a null list. That is allowed, since unequal objects may share a hash. Element hashes have to be value-based. That holds for the string properties here, but nested model elements depend on their own GetHashCode being fixed the same way, which is why the same fix goes across many model classes. Tests should build two equal objects with separate but identical lists and check that their hashes match. Tests should also cover lists that contain null items.